The printout tree view no longer matches the current printout model. It still uses older names for node types, for the editor's edit modes and for the printout kind. Node types are things like standard or free printout and set. Because of this the view probably does not build against the current enums. Even where it would, the dispatch on the focused node's type may not line up with what the tree stores.

The view should use the model's current names throughout. Adding, editing and refreshing nodes should work exactly as they do today. Editors should open in the same modes and be governed by the same permissions.

The view decides what to do by reading the focused node's type through PobierzTypWezla and comparing it against TypWezlaWydruk. Today it compares against ZestawWydrukowWolny, WydrukStd, ZestawWydrukow and WydrukWolny. The enum the tree now works with probably exposes different members: Wydruk, WydrukNiepodlaczony, ZestawWydrukow and PodlaczenieZestawuWydrukow. The companion code already returns None rather than Brak for unknown nodes, and it now uses Enum.IsDefined instead of a 0..6 range check. So the names in this view are the part that has fallen behind.

The mapping needs care, because ZestawWydrukow exists on both sides but means something different. The old connected set, ZestawWydrukow, corresponds to PodlaczenieZestawuWydrukow. The old free set, ZestawWydrukowWolny, corresponds to the new ZestawWydrukow. WydrukStd becomes Wydruk, and WydrukWolny becomes WydrukNiepodlaczony. Renaming ZestawWydrukow by name alone would silently move the set branch onto the wrong node kind. So I map by meaning and then check three places against each other.

In the add handler, the same four kinds still lead to adding a printout, and everything else still leads to a new set. In the edit handler, the printout branch covers Wydruk and WydrukNiepodlaczony, and the set branch covers PodlaczenieZestawuWydrukow and ZestawWydrukow. In the refresh after save, the Wydruk check replaces WydrukStd. Both of its branches already call OdswiezWezel on the parent, and I leave that logic as it is.

The other renames are similar. EditMode.Edit becomes EditMode.Change, and EditMode.Report becomes EditMode.Preview. The set editor keeps its behaviour: it opens in Change by default and switches to Preview when the EdycjaZestawuDowolnegoKontekstu permission check returns a mode other than View. The comment there should name the new modes. The permission choice for a printout keys on RodzajWydruku.RegularnyWydruk instead of RodzajWydruku.Wydruk. It still picks EdycjaWydruku for regular printouts and EdycjaFunkcji otherwise. This matches the companion code, which now maps Wydruki to RegularnyWydruk and the rest to FunkcjaDodatkowa.

Two fields change name as well. tagBuforOdswiezanychObiektow becomes ruchomyWydruk, and IncludeSets becomes MatchCase. MatchCase still starts false in the same initialisation alongside ExactMatch. Both are simple renames here. Any other code in the class that reads or writes them still needs a look, so that no reference to the old names survives and the search-option handling uses MatchCase consistently. I could add translation shims or keep aliases for the old enum names, but that would leave two vocabularies in the tree code. Renaming at the use sites is simpler.

On edge cases: a null node, or one whose "typ" is DBNull or undefined, gives None. None falls through to the new-set path on add and does nothing on edit, as Brak did before. A test should build a tree with one node of each type. It should then assert three things: which editor opens on add and on edit, that the set editor's EditMode is Change or Preview depending on the mocked permission result, and that the permission id is EdycjaWydruku for a RegularnyWydruk printout and EdycjaFunkcji otherwise. It should also check that a connected set and a free set both reach the set editor.